The address helpers pass the native function names to the error path as hand-typed string literals. If a native binding is renamed, these labels can silently drift and error messages would point at the wrong function. The operation names should stay tied to the actual binding names, and the compiler should catch any mismatch.

GetSessionAddress and GetConnectionAddress each call GetAddress with a static lambda that wraps a NativeMethods entry point. They also pass an operationName string that is a literal copy of that entry point's name, "clink_session_get_address" or "clink_connection_get_address". Nothing ties the literal to the method it labels. A rename in NativeMethods would compile cleanly and leave stale text in whatever GetAddress builds from operationName, probably an exception message.

I'll use nameof(NativeMethods.clink_session_get_address) and the matching connection form instead. They give the same strings today, so behaviour doesn't change, and a rename becomes a compile error or gets carried along by refactoring tools. This is better than a shared constants class, which would still be an unchecked literal. The GetAddress signature and the lambdas stay as they are. A test only needs to confirm that a failing call still reports the same operation name text.